The variables page of the Smart Device Communicator still refers to the old HART status and undo names. That covers the StatusesAndInfo namespace, HartStatuses.OutputIsFixed, and the short UndoType values Input, Output and All. The Hart library now spells these out differently, with field-device status flags named after the HART spec and undo types that say what they undo. The page needs to build against the current library again. The output-fixed check, the sensor-trim and output-trim reverts, and the full reset must all keep the same behaviour.

Today the page imports Hart.Universal.Commands.StatusesAndInfo. IsOutputFixedFlagSet masks _device.FieldDeviceStatus.Value with HartStatuses.OutputIsFixed. The three revert handlers call DoUndoCommand with UndoType.Input, UndoType.Output and UndoType.All. The comment on the full-undo row also names UndoType.All. The library now keeps statuses under Hart.Universal.Statuses. The output-fixed bit is FieldDeviceStatusFlags.PrimaryVariableAnalogOutputFixed, and the undo values are UndoSensorTrim, UndoAnalogOutputTrim and UndoAll. This page doesn't compile until it uses those names.

I'm only renaming here, not changing any logic. The mapping has to stay one to one: the input revert becomes sensor-trim undo, the output revert becomes analog-output-trim undo, and the factory-settings revert becomes UndoAll. I'm keeping the bitwise test against zero so that a multi-bit status still reads correctly. Its comment gets the new flag name. The comment that says the parameter is ignored and _device is always read stays true, because that behaviour doesn't change. The note about Command138 also needs UndoAll.

I still need to check that the new flag and enum values carry the same numeric values as the old ones. If PrimaryVariableAnalogOutputFixed isn't the same bit, the output-fixed indicator silently changes meaning. If the undo values differ, the byte Command138 sends changes too. Other pages probably use the old names as well and will need the same update. A test should pin that a status with the analog-output-fixed bit set reads as fixed and one without it does not. It should also check that each revert button sends Command138 with the matching undo byte.